The verdict logic for the long ping test uses terse two-letter locals: lg, li, sg and si. A reader has to decode which value is gateway loss and which is internet spikes before the threshold checks make sense. The locals should have descriptive names. Behavior must stay exactly the same: the same thresholds and the same messages in both languages. This matters because this function decides whether the user blames their home network or their provider.

Verdict computes four values. It takes the loss percentage of r.Gateway and of r.Internet through Loss. It counts spikes over 50 ms for the gateway and over 150 ms for the internet through Spikes. The gateway branch fires when the gateway has samples and either its loss is at least 1.0 or its spike count is at least Math.Max(3, r.Gateway.Count / 100). The internet branch applies the same rule against r.Internet.Count, but without the non-empty guard. The logic is fine. The names lg, li, sg and si are the only problem: the "l/s" and "g/i" letter coding is easy to misread, and a swap between gateway and internet would produce a wrong verdict that still looks plausible.

I'll rename them to gatewayLoss, internetLoss, gatewaySpikes and internetSpikes. I'll keep them as locals instead of inlining the Loss and Spikes calls into the conditions, because the comments about thresholds read better next to named values. Nothing else moves. The Count > 0 guard, the 50 and 150 ms bounds, the integer division and the Pick strings all stay as they are. This is part of a wider sweep that gives unclear locals meaningful names elsewhere, such as backedUp and elapsedSeconds. Existing tests of Verdict should pass unchanged. If there are none, I'd add cases for gateway loss at 1%, exactly 3 gateway spikes on a short run, internet-only spikes, and an empty gateway list, to pin down that the branch order is preserved.